The list-view extension components still live under the old talteNor.midaRioEx namespace and use midaRioEx* type names. They should be renamed to the cylatroListViewEx naming used by the rest of the control family, so the code is consistent and easy to find.

Right now this file declares midaRioExHeaderControlMappings in the talteNor.midaRioEx namespace. The class holds two dictionaries that map cell values, as strings, to Controls and to Images. It has a parameterless constructor. The old prefix does not match the cylatro naming the neighbouring controls use. The header class, filter classes, value mapping and configuration exception are all being moved to the talteNor.cylatroListViewEx namespace, and their type names change the same way.

The change here is a plain rename. The namespace becomes talteNor.cylatroListViewEx, and both the class and its constructor become cylatroListViewExHeaderControlMappings. The dictionaries and the Active behaviour stay as they are. I am not keeping type aliases or forwarding shims for the old names. That means every reference to the old names has to move in the same step: the oControlMappings field in the header class, the using directives, and any fully qualified names in other files. Some of those are probably in callers I still need to check. The real test is that the solution builds with no midaRioEx references left. Existing behaviour tests for header mappings should keep passing without changes.